Three things go wrong around colours and fabrics. Colours from the catalogue come out slightly too dark: a value of 255 never reaches full intensity. Volant Plus fabric tiling is not applied to the front material. Reopening the colour menu for type 1 leaves the home-view handlers active. All three should behave correctly.

GetColor divides each FenveroColor channel by 256, so 255 maps to just under 1 and every swatch is a shade off. For example, RAL 7319 shows up as 142 149 152 instead of 143 150 153. Dividing by 255 is the correct byte-to-float mapping. The tests that hardcode 256 need to expect 255 instead, both the GetColor unit test and the metal material green check. In SetTiling, material starts as null. Probably some branch, likely the Volant Plus case, never assigns it, so the scale is lost. I'll make ProjectController.Instance.PlusFrontMaterials[0] the default. A test should call SetTiling(1, 3000, 1000) and expect a texture scale of 12 by 4 on that material.

When the colour list already exists, the open path only shows ColorUI and removes the loading task. For type 1 it never calls MyHomeController.Instance.DeactivateHandlers(). The branch that first generates the list probably does this, so I'll add that call to the cached path as well, limited to type 1.